Fleet validation fails on input that should only produce validation messages. If the fleet's fax number is missing while the account's fax indicator is "Y", the check crashes instead of reporting the missing-fax error. If the fleet expiry day does not exist in the chosen month, such as the 31st of a 30-day month or February 29 in a non-leap year, building the expiry date throws. Separately, the missing insurance expiry date error is reported only in some cases, not whenever the date is empty. Validation should report problems rather than throw, and should always flag a missing insurance expiry date.

Three separate faults sit in this validation routine. First, the IRPFLT84 check on an empty `fleetDto.InsExpDt` lives inside the closing part of an enclosing conditional block, next to the IRPFLT80 handling. A fleet that does not take that branch never gets told its insurance expiry date is missing. I want that check to run unconditionally at the same level as the function-code checks that follow, so I'll close the outer block before it rather than after it.

Second, under `accountInformationDto.FaxInd == "Y"` the code calls `fleetDto.getFaxNbr().Trim()`. When the fax number is null, that throws a NullReferenceException before IRPFLT43 can be added. `StringUtil.isBlank` is probably the project's helper for exactly this case, treating null, empty and whitespace-only values alike. It keeps the whitespace-only behaviour of the trim comparison and adds null handling, so I'll use it instead of adding a separate null guard.

Third, three places build a `DateTime` from the fleet's expiry year, month and day, and the constructor throws when the day exceeds `DateTime.DaysInMonth` for that month. For `renewalDate` in the "AFL" branch and for `expiryDate`, which feeds the two-to-eleven-month range check, I'll clamp the day with `Math.Min` against `DaysInMonth`. That way the 31st in April becomes April 30 and February 29 in a non-leap year becomes February 28. The range check compares against month boundaries anyway, so clamping to the month's last day shouldn't change its outcome for a day that is merely too large. For the IRPFLT66 check that the effective date is not after the expiry date, I'll take a different route. I'll first test that the day fits the month, and only then build the date and compare. Clamping there could raise an "effective after expiry" error against a date the user never entered; an impossible day is probably better reported by whatever validates the day itself. That still needs a look to confirm such a check exists.

Edge cases: `DaysInMonth` itself throws for a month outside 1–12 or a year outside its valid range, so this only covers impossible days. I should check whether month and year are validated before this point. February 29 in a leap year must stay untouched. `renewalDate` appears unused after it is built, but the "AFL" path still shouldn't throw. I'm not changing the `ToString() == ""` test on `InsExpDt`, only where it runs.

Tests should pin down several behaviours. A null fax number with `FaxInd` "Y" yields IRPFLT43 and no exception. An expiry of day 31 in a 30-day month, and February 29 in a non-leap year, pass through validation without throwing, both with the "AFL" function and without. IRPFLT66 is not raised for such an impossible day but still is for a valid expiry that precedes the effective date. IRPFLT84 is reported for an empty insurance expiry date whether or not the formerly enclosing condition holds.